On the win screen, the health bonus counter stops one short of the real value. It counts up but leaves the display at one less than the player's remaining health. The screen should end on the exact health bonus so the shown number matches what was earned.

CountOffHealth in HealthBonusDisplay loops n from 0 while n is less than winLevel.roomOSI01MobHealth. Each pass waits 0.001 seconds, which in practice is at least a frame, and then writes n into displayHealthBonus.text. Because the condition is strict, the last value written is roomOSI01MobHealth minus one, so the final number is never the real bonus. If the health is 0 the loop body never runs, and the text is never set at all.

I could change the bound to less-than-or-equal. That would still count one step per frame, but it would also change when healthCountDone is set. The smaller fix is to write roomOSI01MobHealth to the text once, after the loop. That leaves the counting and the flag as they are, and it also covers the zero case. A test should run the coroutine to the end and check that the text equals the health value, including when the health is 0.